Amount parsing in the export mapper depends on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, values like "12.50" are misread or rejected. Parsing should give the same result on every machine, whatever its locale.

Two places parse numbers from text with the current thread culture. The first is the double helper that strips characters with doubleRegex and then calls double.TryParse, returning -1000 on failure. The second is the float.Parse check further down, which only validates the cleaned amount string and catches FormatException. On a de-DE or similar culture, the period is treated as a group separator rather than the decimal point. So TryParse may accept "12.50" as 1250 or return the -1000 sentinel, and the float check may throw or pass wrongly. The source data is probably period-decimal regardless of the host, so I pin both calls to CultureInfo.InvariantCulture. For the double overload I also have to pass NumberStyles.Float, since the culture overload requires a style.

Float does not allow thousands separators. That seems acceptable because the regex has already cleaned the text, though I should check what doubleRegex keeps. The OverflowException behaviour in the float check stays as it is. A test should run under a comma-decimal culture and assert that "12.50" parses to 12.5 and that junk still yields -1000.